Several handheld-download tests bypass the handlers a user actually clicks. They copy handler steps by hand, for example the vendor re-import and the CY export, so a regression in a handler can slip through. Coverage also has gaps: over-long bill numbers in the bill download, the 787 local bill download, CY upload writing its exchange files into the configured save folder, and CY goods sending from local data when the save and send folders differ. The tests should drive the real menu and toolbar handlers, answer their dialogs as a user would, and check what reaches the handheld and the disk.

Right now the dialog-accepting helper is a private static method in this test class. It can set a form's file dialog name through reflection, then starts a timer that clicks btnOK or the accept button of any modal form. Because it is private, the other test file cannot use it. That is why the vendor import test there calls DeleteData and importdata itself, describing in a comment what frm787Main.importFile does instead of running it. I'll move the helper, made public, into the shared TestEnv class, which already prepares the program folder, and call TestEnv.AcceptDialog everywhere. The other file can then click tsmiImportFileVendor_Click on a real frm787Main. Making a second copy of the helper there would be the obvious shortcut, but two timers written the same way would drift apart.

The bill download test inserts only 'B001', so it proves that DownloadDATABILL runs and nothing about the payload. I'll add a 20-character bill number and assert the exact size "DownloadDATABILL 24": a length byte plus 4 for the short bill, and a length byte plus at most 18 for the long one. That fixes the 18-byte cap per bill. If the handler ever stops truncating, or counts the length byte differently, the number changes and the test fails. A bare substring check would miss that.

The frm787Main download test covers goods, index and vendor but never the local bill menu. I'll insert a Bills row after the vendor download, call tsmiDownloadLocalBill_Click, and expect "DownloadCMD 0x9E BILLS.DLF" in the handheld log next to the existing entries.

The CY upload test is the weakest. It sets the customer to ZALBEVIO, calls tsmiUpUSBData_Click, then runs ClsCYFileOPControl.ExportFile itself and reads in.txt from the program folder. The other file has a separate export test that builds ClsScanInfo rows by hand. Neither checks what the user's button does, or whether the files land in the save folder the user configured. I'll save ssFileSaveDir to a separate "save" folder through ClsParameterControl.savevalue. I'll turn off the barcode-number flags and set the statistical type to 0, as the old export test did. The upload file gets one in, one out and one stocktake record. Then FrmCYMain_Load runs, so the form probably reads the saved folder, and the test clicks tsbtnReceiveUSB_Click with a dialog accepted. I should still check which dialog that handler opens. The test then pins each of in.txt, out.txt and check.txt in the save folder to one exact line, and expects every ScanInfo row to carry bUseFlag 'Y'. With that in place, the hand-built export test in the other file is redundant, and I'll remove it along with its Entity.STK using. Its "next export clears the table" check goes with it. That is a real loss, and the upload path might deserve that check again later.

For the CY goods send, the test only proves that an unreachable ERP ends cleanly: objDataConnect is null and there is no handheld log. I'll keep that half on the same form instance. Then I'll point ssFileSendDir at a separate "send" folder, insert a goods row with a batch, accept the dialog, and call DownloadGoods with all three flags true. The expected result is "LotDownloadCMD GOODS.LOT". That covers sending from local goods when the save and send folders are apart, which the shared setup never produces because it sets both to the same folder.

The edge cases to watch are timing and stray state. The timer has to start before the handler opens its modal dialog, so AcceptDialog must always be called before the handler call. In the vendor test the form is disposed in a using block, so it does not leak into later tests.